When uploading the optical configuration fails, the modified flag stays cleared, so the app acts as if the changes were saved and they can be lost without notice. After a failed upload, the configuration should still count as modified so that a retry or save prompt still happens.

Right now the upload method serializes OpticalConfiguration to JSON and sets OpticalConfigHasModifications to false before calling the service. If the call throws, the catch block only writes a trace line and returns false. The hash is kept at its old value, but the flag stays false even though nothing was stored. Anything that decides whether to save again by reading the flag will then skip it.

I want to keep clearing the flag before the upload, because then any edit made while the upload is running sets it again and isn't lost. Moving the clear to after a successful return would wipe out those edits. So I'll set the flag back to true in the catch block. That matches what is really stored, since the hash is untouched on failure. I'll update the comment to say this. A test should make the service throw and check that the method returns false and the flag is true. A second test should check that a successful upload leaves the flag false.